Recompiled ARM9 function epilogues set the Thumb flag (CPSR bit 5) from bit 0 of R14, but the branch goes to a different return address. The Thumb state after return can therefore be wrong. The T bit should come from the address actually returned to.

At the end of these functions, the return path hands the popped or loaded return value, such as setReturn or clearReturn, to Recomp.IndirectJump. It then calls Recomp.TailJump with the saved link and callerReturn. After that, ctx.WriteCPSR rebuilds CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14. ARM interworking picks the instruction set from bit 0 of the branch target, not from R14. When the target was popped from the stack, it can differ from R14, and R14 may even have been changed by a callee in the meantime. I will use the same local variable that goes to IndirectJump as the source of the bit. The mask and the 0xff field argument stay as they are.

This pattern repeats across many recompiled files. Each epilogue needs its own matching target variable. In one of them the local is only declared inside a loop body, so it has to be hoisted. I will also update the comments.

A test should return through a path where the popped address and R14 disagree in bit 0, and check that T follows the popped address.